The hatch-creation code in the CYLAVIO namespace no longer builds. It calls members that do not exist on the Teigha `Hatch` and `Polyline` classes in use. It also reads properties from the hatch settings object under names that object does not expose: pattern name, scale, colour, angle, pattern type and layer. Until this is fixed, none of the hatching commands can be compiled or run.

The hatching routines should build again and keep behaving exactly as they did. That means the same pattern, scale, colour, angle and layer, the same associativity to the boundary polyline, and the same pattern-name retry on failure.

Each hatching routine in this file does the same thing. It takes a polyline boundary, creates a `Hatch`, and sets its normal, elevation, pattern scale, pattern, colour, angle and (in one routine) layer from the settings object `htch`. It then marks the hatch associative and appends an outermost loop built from the polyline's id. The logic is sound. The member names are the problem. `hat.AssociativeHatch` is not the property on this `Hatch`; the property is `Associative`. `pl.GetObjectId()` is not a method the polyline offers; the id is the `ObjectId` property. On the settings side, the code reads `PatternScaleOrSpace`, `patternname`, `Color`, `Angle`, `Type` and `Layer`. The settings object exposes these as `scale`, `HatchName`, `drawingColor`, `angle`, `patternType` and `layer`.

The cause is a mismatch of names, not of behaviour. The related files show the same pattern. Calls like `TheGeo2D_Min` become `getMinZ`, `triFace.Z()` becomes `meanZ`, and `Slayer.Cancelled` becomes `IsCancelled`. The code around this file is being brought in line with the members that actually exist.

I could keep the old spellings working with compatibility shims: an extension method `GetObjectId` on entities, or alias properties on the settings model. The project already has an extensions namespace, so the option is there. I would rather not. It would leave two names for the same value, and the alias `Color` on the settings object would sit awkwardly beside `Entity.Color`, which is being assigned on the same line. Calling the real members directly is smaller and leaves nothing to keep in sync.

I need to keep the order of operations. In each routine, associativity is still set before `AppendLoop`, so the loop is tied to the boundary object. In the routine that attaches XData, the pattern is still set inside the try block. The catch still retries with the name plus the red component of `LightPink` as a decimal string, now built from `htch.HatchName` and `htch.patternType`. A second failure there is still uncaught and leaves the transaction uncommitted; this rename does not touch that. The comment above the boundary code still says the id is only valid once the polyline is database-resident. That holds for `ObjectId` just as it did before, so the precondition is unchanged.

Beyond this file, I still need to check three things. Does the settings type really expose exactly those six names with compatible types? `drawingColor` must be assignable to `Entity.Color`, and `patternType` must be a `HatchPatternType`. Does `layer` still carry a `LayerName`? And does the polyline-creation routine near the end, which adds `pl.ObjectId` to `objids` after appending the polyline, still run in the same order? Any other file using the old hatch-settings names will need the same treatment.

A test should check that the project compiles. It should also draw a hatch over a closed polyline and confirm that it is associative, has one outermost loop referencing that polyline, and carries the configured scale, pattern name, colour, angle and layer. A further case should give an unknown pattern name and confirm the retry path is reached.